The test host's Home scene places the bar's item grid 200 units in from the left. In the game, the bar starts at the screen's left edge, is as wide as the screen, and scrolls its list by that width. The buttons therefore sit in the wrong places, and drags starting from them do not behave as they do in play. The grid should start at the bar's left edge.

The Home setup builds a "HomeControlBar" with a CCScrollControl and a child "Grid" whose GridLayoutGroup has 120×120 cells. The grid is currently placed at x 200, y 120, so the first button starts 200 in. The game code makes the bar as wide as the screen and scrolls by that width, which only fits a bar that starts at the left edge. With the offset, each button is shifted and the list's scroll extent is off. I'll move the grid to x 0, keep y 120, and extend the summary comment to say the bar runs from its left edge.

This moves every button, so the tests must change too. With 120-unit cells, the buttons probably centre at 60, 180, 300 and so on. A drag counts as an item drag only while it goes more up than sideways, so the floor-row Left and Right targets have to move within reach of the first and second buttons. The expected world x for the sofa changes with that move. One test also needs enough items to fill the bar. The tests should pin down where items land and that drops on the bar or on another item still return the item to the bar.